If I close the block overlay and reopen it straight away, before the game draws another frame, the new scan finishes but no outlines show. The overlay looks open and empty until I close and reopen it again. A closed overlay can also end up with renderers registered from a scan that was still running when it closed. Reopening should behave like a fresh open and outline what the scan finds. Closing should leave nothing drawing. People toggle the hotkey quickly, so this comes up in normal play.

Right now `RemoveAllDotRenderers` puts all of its work into a main-thread task. That task unregisters the entity dot renderers and `_wireframeRenderer` from both render stages, disposes the wireframe renderer, and only then sets the field to null so the next scan builds a new one. The scan, though, runs on a worker thread. It only creates a renderer when `_wireframeRenderer` is null. If the overlay reopens before that queued task runs, the new scan still sees the old renderer and reuses it. It queues registration through `PopulateBlockRenderers` and builds meshes into it. Then the pending removal task runs. It unregisters and disposes the very renderer the new scan just filled, and clears the field. Nothing is drawn. The worker also reads the field a second time for `UpdatePositionGroups`, so the task nulling it in between could probably cause a null dereference.

My fix is to clear the field at once on the calling thread inside `RemoveAllDotRenderers`. The queued task closes over a local copy and unregisters and disposes only that copy. A scan that starts afterward always makes a fresh renderer. On the scan side, I assign the field and take a local in one step with `??=`, then use that local for `UpdatePositionGroups`. A close during the scan can then no longer pull the reference out from under it. I could instead wait for the removal task or add a lock, but the main-thread queue already orders these operations, and owning the reference per scan is simpler.

Two stale paths remain. First, the registration task in `PopulateBlockRenderers` could run after a close and register a renderer again. I capture `_scanCancellationTokenSource.Token` when the task is queued and skip the work if it has been cancelled. This relies on closing cancelling the scan's source, which I believe it does but should confirm. Second, `WireframeRenderer` uploads its meshes in a main-thread callback, which could fire after the renderer was disposed and leak uploaded meshes. So `Dispose` sets a flag, and the upload callback returns early when it is set. `Dispose` can run while a worker is still building meshes. That is fine because the upload itself happens on the main thread, where it checks the flag.

The test should start, place a block, search for it, open the overlay and scan. Then it closes and reopens with two presses before any frame runs and waits for the worker. It then runs frames until a mesh draw shows up. That pins down the race without depending on timing beyond the wait.